The payload query builders in the schema namespace do not compile. The With… methods that take optional include and skip directives pass them together as a directive array: WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData, WithSystemMessage and WithData. This affects the Create, Update and Delete TWu payload builders and the NtfyMsgText and NtfyUserEmail payload builders. The compiler rejects those arrays, so the project builds nowhere. Callers should be able to request these fields with an alias and an optional @include or @skip directive, with no change to the public method signatures.

Each With… method on these payload builders takes an alias plus an IncludeDirective include and a SkipDirective skip, both defaulting to null. It hands them to WithScalarField, or to WithObjectField for "data", as an array built with an implicitly typed initializer holding include and skip. The comments already spell out the intent: both slots are always filled, and a null stands for a directive the caller left out.

The cause is how C# types an implicitly typed array. The compiler infers the element type only from the types of the elements themselves. Here those are IncludeDirective and SkipDirective, and it never looks upward to a shared base class. Unless one of the two converts to the other, no best common type exists. The compiler then reports that it cannot find a best type for the array, and every one of these methods fails. The receiving methods probably expect a collection of GraphQlDirective, which is the common base both directive types must convert to. The array needs to say that type explicitly.

The narrowest fix is to name the element type at each construction site as a GraphQlDirective array. I could instead cast one element to GraphQlDirective inside the implicit initializer. That works, but it reads as a trick and hides the intent. Another option is to change the parameter types, for example taking GraphQlDirective for both or adding a params overload. That changes the public surface callers rely on and loosens the distinction between include and skip, which the signatures currently enforce. The explicit array type keeps every signature as it is and changes nothing at runtime beyond letting the code compile.

Nulls need a thought. With an explicit element type, passing null for either or both directives just puts null entries in the array. That matches the comments saying nulls are passed through unchanged. Whether WithScalarField and WithObjectField skip null entries when they render the query is something I still need to check. The old code never compiled, so that path has never actually run. If those methods do not skip nulls, a call with no directives could fail or emit an empty directive. The object-field case for "data" goes through WithObjectField with a sub-builder, so I should check it separately.

The same pattern appears in every payload builder I can find. That includes the Create, Update and Delete TWu builders and the Create and Update NtfyMsgText and Create NtfyUserEmail builders, and likely more builder files in the namespace. I need to search the whole project for implicitly typed arrays of include and skip and fix them all together, or the build still fails. The Except… methods remove fields by name and take no directives, so they stay as they are. Their field-name strings still have to match the With… counterparts.

A test should first pin down that the project compiles. Beyond that, for one scalar field such as WithSuccess and for WithData with a small sub-builder, the rendered query should be checked in four cases: no directives, only include, only skip, and both. It should emit the field with the alias when one is given, attach exactly the directives supplied in include-then-skip order, and emit nothing extra for the null slots.